When a second or third value is added to a chart, the series that were already on it get linked again. Every entry created in that pass shares one reference, so the older lines start showing the newest value, and the links pile up. Removing a value with the button that reads "Remove" is also unreliable, and charts opened in their own window do not always respond. Each value should drive only its own line, adding one value should leave the others as they are, and removing a value should cleanly drop its line and its link.

Both AddValueProcess overloads loop over every series in chartData.OC_ChartSeries and add a RefList entry for each match, all sharing one Ref<ReadBackValue> and all keyed by SelectedValue, not by the series name. On the first add that is harmless. Once a chart holds several series, though, each add links every existing series again under the new key to the last matching ReadBackValue. That is why older lines follow the newest value. The else branch further down that handles a series also runs for series that are already linked.

I considered creating a fresh Ref for each series. That would not fix the keying, and it would still create duplicate entries. Skipping any series already assigned in this chart is simpler. Then only the series just added, named SelectedValue and not yet in ValueUsed, gets an entry, so the shared Ref and the SelectedValue key become correct by construction. I apply the same guard to the else branch. The assigned-check has to find the chart, and ChartManager locates its charts by Name, so I set psuUcControl.Name to chartName when the chart is registered. Otherwise the lookup probably never matches.

This depends on the chart control handling removal before it adds anything. When val is already in ValueUsed, the control must drop it from ValueUsed, RefList, OC_ChartSeries and ThisChart.Series, and then return. The old toggle, which added a series and then removed it again, becomes unreachable. I also drop the stray BeginInit before Show on the pop-out window, since it is never paired with an EndInit. ChartManager and ChartUserControl use WPF types, so automated tests probably cannot cover them. Manual checking should confirm three things: adding a second value leaves the first line's data unchanged, each value has exactly one RefList entry, and Remove clears every trace of the value.